Exporting product sales to Excel from the brnExcelImport button can leave Excel running in the background. This happens if anything fails after Excel starts, because the error message appears but Excel is never closed. Excel should always be shut down, whether the export works or fails.

Right now brnExcelImport_Click creates the Excel.Application inside the try block and calls uyg.Quit() only as the last step after wb.SaveAs. Any exception before that line goes straight to the catch. That includes adding the workbook, filling the cells, or the save itself, for example when the file is locked. The catch shows ex.Message and skips Quit, so each failed export leaves an Excel process behind. I'm fixing the PLU export in the other form the same way, so I'll use one pattern for both.

I'll declare uyg as null before the try, assign it inside, and move the Quit into a finally with a null-conditional call. If the constructor throws, Excel probably never started and there is nothing to quit. This does not release the COM references with Marshal.ReleaseComObject, so a lingering process is still possible and may need a separate look. To test it, force SaveAs to fail, for instance with the target file open. The error message should still show, and no extra Excel process should remain afterward.